The Outlook calendar import does not work. Reading categories, walking the events of a calendar, and listing the calendar folders all ask Outlook for members it does not have, or read them the wrong way. As a result, category groups stay empty, events are not read, and folder listing fails or matches nothing. The text built from an event's body and organizer also puts the "From" prefix in front of the body instead of the organizer. I want calendars listed and events imported correctly, with the organizer clearly labelled, and with no Outlook objects left unreleased after each calendar.

The importer drives Outlook entirely through late-bound InvokeMember calls. Several of those calls name members or binding kinds that don't match Outlook's object model. For the category list it calls a method named "Categories" on the Application with the argument "Name". It then reads "GetEnumerator" as a property of the result and casts that to IEnumerable. The comment says the same object later serves as the target of GetDefaultFolder, which only makes sense if it is the MAPI namespace. So the right call is GetNamespace("MAPI") on the Application, followed by reading the namespace's Categories property, which is the enumerable collection. Because a COMException during category reading is swallowed, the current failure most likely just leaves the groups empty and the import carries on. I'm keeping the variable name categoryFolders so the later uses stay as they are, even though it now holds the namespace.

The event walk has the same kind of problem. The loop treats restrictedEnum as an appointment item: it reads Start from it and, according to the comment, advances with GetNext until it gets null. Yet the variable is initialised by invoking "GetEnumerator" on the restricted Items collection, which yields an enumerator, not an item. Outlook's Items offers GetFirst for exactly this pattern, so the walk should start with GetFirst. I prefer that over switching to a foreach. The loop body already releases each item before fetching the next, and GetFirst/GetNext fits that release discipline. A foreach over the COM enumerator would hide the intermediate objects. I'm also updating the comment so it mentions GetFirst.

The restricted collection returned by Restrict is a COM object too. Today the folder and directoryFolder are released after the loop, but restrictedEvents never is. It should be released alongside them so each calendar leaves nothing behind.

Folder discovery compares DefaultMessageClass with 1 after an int cast. DefaultMessageClass is a message class string, so that cast can never match and probably throws. What is really wanted is DefaultItemType, where 1 means an appointment item. I'll read DefaultItemType instead and use it in both places that currently test the value. The first is the check that adds a folder to the list. The second is the descent rule, which goes into calendar folders at any depth and into other folders only while nestingLevel is 0 or 1. That depth rule itself stays the same.

The AdditionalData text needs its branches reordered. The "OutlookCalendar.From" prefix belongs to the organizer, not the body. When both are empty the result stays an empty string. With only an organizer, it should be the prefix followed by the organizer. With only a body, it should be the body as is. With both, it should be the body, a newline, then the prefix and the organizer. The comment should say that too.

Testing against live Outlook is awkward, so the most valuable test pins down the four AdditionalData combinations, including the Environment.NewLine placement. The folder filter is worth a check with a fake folder whose DefaultItemType is 1 and one whose type is something else, plus the depth limit for non-calendar folders. If a test double for Items exists, it should confirm that iteration starts at GetFirst, stops when the item is null, and that restrictedEvents is released. I'd also want to check that the namespace's Categories still enumerate into groups, and that a COMException there still leaves the import running.